The cross-point routines are hard to read and review. One constant name has a misspelling. In the Bezier-to-Bezier intersection loop, the index and point variables named for the first curve actually hold the second curve, and the reverse. The cubic-coefficient locals in the distance polynomial are named as if they were roots. There are also leftover aliases and a statement that does nothing. I want these routines renamed and tidied so each name matches what it holds. Results must not change: the same cross points, in the same order, with the same flags.

The intersection code in CrossPointHelper works, but several spots make it easy to misread. The worst is the Bezier-versus-Bezier loop. The outer loop walks bz2, yet its index is called i1 and its control points are bp10..bp13 with extent ext1. The inner loop walks bz1 under i2, bp20..bp23 and ext2. The call to GetBeziersCrossPoints passes bp20.. first, and that only looks odd because the names are swapped. In the same way, the exclusion check pairs i2 and bp20 with isClosed1. That pairing is correct, but only once you notice that "2" here means curve one. A reviewer who trusts the names would conclude that the closed-curve flags are crossed.

The plan is to rename, not reorder. The outer loop stays over bz2 and the inner loop over bz1, so the order in which points are appended to ret stays the same. Only the names change: i2, bp20..bp23 and ext2 belong to bz2, and i1, bp10..bp13 and ext1 belong to bz1. I can then write the call as GetBeziersCrossPoints(bp10.., bp20..), which reads naturally and passes exactly the same curve segments in the same argument positions. The intersection test becomes ext2.IsIntersect(ext1). That is the same receiver and argument as before, so I don't need to rely on IsIntersect being symmetric. The exclusion becomes i1 with bp10 and isClosed1, then i2 with bp20 and isClosed2. Each is the same predicate as before under its new name. I could swap the loop nesting instead so that bz1 is outer, which might look tidier. I'm not doing that, because it would change the order of the returned cross points, and callers may depend on that order.

In the distance polynomial, rootA/rootB/rootC/rootD are the t³ and t² coefficients of the cubic x(t) and y(t), not roots of anything. Naming them cx3, cx2, cy3 and cy2 makes the coefficient table readable as an expansion of squared distance. For example, the t⁶ term is cx3² + cy3², and the t⁵ term is 2·cx2·cx3 + 2·cy2·cy3. Every term keeps its arithmetic, so the polynomial is unchanged.

The smaller items are straightforward. CrossPointBezierLengthDelte becomes CrossPointBezierLengthDelta. It is private, so its only uses are the size check in the recursive Bezier intersector, and it keeps the value 0.25. In the polyline-polyline routine, pts1 and pts2 are plain IReadOnlyList aliases of poly1 and poly2, so I use the parameters directly in both the closed and open branches. In GetPolylinePathCrossPoint, the line that reads polyline.Count into a discard has no effect and can go. The same spirit applies elsewhere in the library: the SpredBezier3Extent typo, the nert/rert locals, a trailing continue at the end of a loop body, and Math.PI / 2 replaced with CadMath.HalfPI. The rotated-rect change in another file only swaps the corner names and the argument order together, so it passes the same corners in the same positions.

The edge cases are the ones the renamed code already handles. Curves shorter than four points never enter the loops. Open versus closed curves control whether a hit at a segment's start point is dropped. GetBeziersCrossPoints reporting more than nine hits is still handled by the count <= 9 guard. None of that logic changes.

Tests should pin behaviour, not names. For two open Bezier paths with several segments, I want a fixed list of cross points in a fixed order. A closed path should have its seam hit excluded, while a hit at the very first point of an open path is kept. Polyline-polyline crossings should be checked for both closed and open inputs. For the distance polynomial, a known point and tension should give a known root. If any of these results move, a rename went wrong.